The doc comments on the subtitle UI store still point at internal planning labels ("Phase 11.3", "the 11.3.4 button"). They also describe the command-strip state as a future addition, but the store already remembers it. Readers need comments that describe the code as it is, in terms they can follow.

The summary on SubtitleUiStore opens with "Phase 11.3". It says the store remembers density "and later the command-strip state", as if that part were still planned. SetDensity's comment says the density changes at a single click of "the 11.3.4 button". Those milestone numbers mean nothing to someone reading the code now. The "later" wording is stale, since the store probably already persists the command-strip state alongside density. I should check that against the members before rewording.

The fix is comment-only. I drop the phase prefix, state plainly that the store remembers the density preference and the command-strip state, and call the button what a user sees, the density toggle. The rest of the prose stays as it is, including the clamping through SubtitleColumnWidths, the atomic writes and the reasoning about saving at once. No behaviour changes, so there is nothing new to test. I should still grep for other phase-numbered comments in related files, because the same cleanup probably applies there.